In the data provider management dialog, a user can currently untick the default box on the only provider marked as default. That leaves no default price data provider. Unticking the sole default should be refused: the box should show ticked again, and moving to another row should keep that provider as the default.

The dialog lists provider definitions in a DataGridView. The grid is bound through the DefinitionsGrid's bindingSource1 to a list of ConfigurationDefinition objects that carry IsDefault, and the first column is probably the default checkbox. It seems an edit to that cell is committed straight to the definition. Pressing Space on the single ticked row therefore clears IsDefault, and no provider is left as default. I still need to check where the grid's edits are handled. The refusal belongs there: when the only default is unticked, revert both the cell's edited value and the underlying definition. Quietly promoting some other row would surprise the user, so I'd rather revert.

The edge case is that the cell's EditedFormattedValue and the committed value can differ while the edit is still open. Both have to end up true. One check happens right after the keypress. The other happens after the current cell moves to another row, which forces a commit. The test builds two folder providers with the first as default, presses Space on row 0, and checks the cell still reads true. It then moves to row 1 and checks the definitions' IsDefault flags read true, false.